Several identifiers across the VirtualShootingRange WinForms code are misspelled, which makes the code harder to search and read. In the distance settings panel, the shooting-distance unit label is called lblUnitSHootDist, with a stray capital H. Elsewhere there are btnEmtpyTop, a CustomTargetst property, a ShowContextMenuMenuTarget method, and a GetTargetLibrayFolder helper. I want these names corrected everywhere they are declared and used. The forms must look and behave exactly as they do now. This is a spelling cleanup only, with no layout, text or event wiring changes.

In this designer file the distance settings panel holds a Label field named lblUnitSHootDist. The field is declared near the bottom of the class and created in InitializeComponent. It is added to pnlDistanceSettings.Controls and given its properties: AutoSize, a Calibri 11.25 font, location (85, 213), size (46, 18), TabIndex 39, text "meter" and MiddleLeft alignment. Its Name property is also set to the string "lblUnitSHootDist". The capital H is a typo. Nearby labels such as lblUnitSCDist and lblUnitPW follow a consistent pattern, and this one stands out. It breaks searching for "ShootDist" in a case-sensitive editor.

I'm renaming the field to lblUnitShootDist. The rename has to cover every place the field appears: the field declaration, the constructor call, the Controls.Add call, the comment header, each property assignment, and the Name string. The Name string matters too. It is what the control reports at runtime. If any code looks controls up by name, or a .resx holds entries keyed on it, it has to match the new field name. I'm doing a plain rename rather than adding an alias or a wrapper property. The designer regenerates this file and keeps one field per control, so a clean rename is the only form that stays stable. Every property value stays exactly as it is now, so the label renders identically.

Code outside InitializeComponent probably uses this label. The unit-switching logic behind btnSwitchUnits likely updates its Text between units. Those references live in the form's non-designer partial file, and they need the same rename or the build breaks. A project-wide search for the old spelling will catch them. I also need to check any .resx for the form for keys on the old name.

The same cleanup runs through other files. btnEmtpyTop becomes btnEmptyTop in both the modules form and the camera setup form, including its Name string. In frmDrillTargets, CustomTargetst becomes CustomTargets and ShowContextMenuMenuTarget becomes ShowContextMenuTarget. The call to TelmelinGlobal.GetTargetLibrayFolder becomes GetTargetLibraryFolder, which means the method itself must be renamed where it is defined. Any caller of the public CustomTargets property, probably whatever form opens frmDrillTargets, also needs updating. These changes are mechanical, but the compiler is the real check, so the whole solution must build.

For verification, the key point is that nothing changes for the user. Opening the distance settings panel should still show the "meter" label in the same place, and switching units should still update it. A search for the old spellings should return nothing. The module and camera setup forms should still show their empty top button docked at the top, and the drill targets context menu should still appear on right-click over a target.